The COM interop declarations for the ChemDraw control still spell their type-library attribute arguments with redundant casts, such as `TypeLibFunc(((short)(1)))` on every `GetEnumerator` and `TypeLibType(((short)(9)))` on `SettingsClass`. Elsewhere in the same namespace, attributes like `TypeLibType(4176)` already take a plain number. The casts add noise, make the interop files inconsistent, and make hand review harder. I want these arguments written as plain numeric literals across all the interop files, with the compiled attributes and COM behaviour unchanged.

Each collection class in this file exposes `GetEnumerator` with `DispId(-4)`, the EnumeratorToEnumVariantMarshaler return marshaling, `MethodImpl(InternalCall)`, and a `TypeLibFunc` attribute whose argument is wrapped as `((short)(1))`. `SettingsClass` carries `TypeLibType(((short)(9)))` next to `ClassInterface(ClassInterfaceType.None)`. The sibling interface files use the same pattern in other spellings: `(short) 1`, and in one file the fully qualified `((global::System.Int16)(1))`. Meanwhile the interfaces already write `TypeLibType(4176)` with no cast, so the style within the namespace is mixed.

The cast is not needed. `TypeLibFuncAttribute` and `TypeLibTypeAttribute` each have one constructor taking a `short` and one taking the matching flags enum. A constant int expression that fits in range converts implicitly to `short`, and a nonzero integer literal does not convert implicitly to an enum. So a plain `1` or `9` binds to the same `short` constructor as the cast form, and the emitted custom-attribute blob is the same. `TypeLibType(4176)` compiling today confirms this pattern already works in the project.

I could switch to named flags, for example `TypeLibFuncFlags.FRestricted`. That reads better, but it selects the enum overload. The metadata would then reference a different constructor, even though the `Value` property ends up the same. I want this to be a pure cleanup with identical attribute metadata, and I want to match the existing numeric style such as `4176`. So I'll keep the numbers. The doc comment near one `GetEnumerator` already explains that value 1 marks the member as restricted, which covers readability.

One edge case matters. A literal `0` converts implicitly to both `short` and the enum, so dropping a cast around zero could make overload resolution ambiguous or pick the enum constructor. None of the sites here use zero; they are 1 and 9, both well inside `short` range. While sweeping I'll still look out for any zero or out-of-range value and leave those cast. The argument order among `DispId`, `MethodImpl` and `TypeLibFunc` varies between classes. I'll leave that ordering alone, since attribute order carries no meaning and reordering would only add churn.

This has to happen across every interop file in `ChemDrawControlConst11`, not just this one. That includes the interface declarations using `(short) 1`, the combined attribute lists such as `[TypeLibFunc((short) 1), DispId(-4), ...]`, and the fully qualified `TypeLibFuncAttribute(((global::System.Int16)(1)))` form, which becomes `TypeLibFuncAttribute(1)`. Other files in the project may use the same pattern, so that still needs a search; if I miss any, the namespace stays inconsistent.

Compiling without new ambiguity errors is the first check. A test should pin down, through reflection, that `GetEnumerator` on a few classes and interfaces (for example `IChemDrawAtoms` and `PlasmidMapsClass`) still carries `TypeLibFuncAttribute` with `Value` equal to `TypeLibFuncFlags.FRestricted`. It should also check that `SettingsClass` has `TypeLibTypeAttribute` with a value of 9. Checking `DispId(-4)` and the custom marshaler on the same members guards against accidentally dropping a neighbouring attribute during the edit. A foreach over a live collection would confirm enumeration still works, where a COM environment is available.